When a whole axis range is applied at once, a pair can come out wrong if the new range lies entirely above the current one. Each value goes through its setter and is ordered against its partner's current value. So a new minimum at or above the current maximum meets the old maximum first. The parametric pair has the opposite problem, because it always sets max first and breaks when the range moves down. Applying any valid range should give exactly the requested min and max on every axis, in either direction.

Right now `SetRange` copies each min/max pair in a fixed order: X, X log, Y, Y log, right Y and right Y log all set min first, and the parametric pair sets max first. The doc comment says each assignment goes through its setter and is ordered against the partner's value at that moment. So the order decides the outcome whenever the new range does not overlap the old one. Min-first fails when the new min is at or above the current max, because the min is checked against a stale max. Max-first fails in the mirror case, when the new range drops below the current one. No single fixed order works for all moves.

I'll route every pair through one small helper. It takes the new min, the new max, the current max, and two setter delegates. If the new min is not below the current max, it sets max first and then min. Otherwise it sets min first. When min goes first, the new min is below the current max, so it is accepted, and the new max then meets the already updated min. When max goes first, it only raises the upper bound. The parametric pair moves onto the same rule and no longer gets special treatment. The doc comment needs updating to describe the conditional order. Each value still goes through its own setter, so each still raises its own notification.

With nullable operands, the `>=` comparison is false if either side is null. So a null new min or a null current max falls back to min-first, and null values still clear their ends as before. Tests should move each pair entirely above and entirely below its current range, including the parametric pair, and check that both ends land as requested. They should also cover an overlapping move, a new min exactly equal to the current max, and null values on either side.